The error context occasionally throws a NullReferenceException while reporting an error or warning. It happens when a listener unsubscribes from its event on another thread at the moment an error is being raised. Reporting a problem must never cause a new crash. Subscribers that detach concurrently should simply be skipped, and the counting and notification behaviour should otherwise stay the same.

Every place in this class that notifies listeners reads `m_Event` twice: once in the `!= null` test and again when invoking it. That happens in the plain message path, in the path with a preface message and an exception, in the exception path, and inside the loop that walks `InnerException`. If another thread removes the last subscriber between the two reads, the second read yields null and the invocation throws. That turns an error report into a fresh exception. The fix is to copy `m_Event` into a local `ErrorContextEventHandler` once per notification, test the local, and invoke the local. Delegates are immutable, so the copy cannot become null after the check.

I could take a lock around the invocation instead. I would rather not: calling user handlers under a lock invites deadlocks and serializes reporting, and the local copy is the standard idiom. In the inner-exception loop I reuse the local declared in the enclosing block and re-read `m_Event` on each iteration, so a subscriber that detaches mid-walk stops receiving later inner exceptions. A handler may still be called just after it unsubscribes, which is inherent to this pattern. A test should unsubscribe concurrently while errors are raised in a loop and assert that nothing throws, and that warning counts are unchanged.